The gRPC endpoint that registers a diffusion folder (EnregistrerDossierDiffusion) only exists in HORS_BUILD builds, so regular server builds cannot serve it. Even where it exists, it ignores the storage type the client asks for and always stores with the default. The endpoint should be available in every build and respect the requested storage type.

Right now the EnregistrerDossierDiffusion override sits inside a HORS_BUILD conditional block. Any other build leaves it out, and callers probably get the base "unimplemented" behaviour. Inside the method, the call to servicePersistanceMySystem.EnregistrerDossierDiffusion always passes EnumTypeStockageFichier.Defaut, whatever the client requested. The method also registers the permission through SessionRegistry3.EnregistrerPermission using callBackPersistance.GetTicketFilAriane(). That accessor has to exist on CallBackPersistanceHandler in every build, so I'm adding it there and having it return the same _Jeton that GetInfosProjet returns. I still need to check how callBackPersistance is typed at this point.

The fix is to drop the conditional so the override always compiles. The call should then map request.TypeStockageFichier through ToEnum() instead of hard-coding Defaut. That depends on the proto request carrying a TypeStockageFichier field and on a ToEnum conversion existing for it. Those need checking or adding elsewhere. One edge case is an older client that never sets the field. Its value comes through as the proto default, so I need to confirm it maps to Defaut. The existing catch block stays as is and still wraps exceptions in a RetourAvecErreur. A test should call the endpoint in a normal build with an explicit storage type and assert that the persistence service receives that type. A second test should cover an unset field and assert that it falls back to the default.